The comments that group the host's console commands carry "job N:" prefixes, such as "job 2: first-run name entry" or "job 22: settings and language". Those numbers point to an internal work list that means nothing to someone reading the code, and they even show up inside the text of one comment. The comments should just say which part of the game each group of commands drives.

The command registration in this file adds each command with c.Add and a usage string, a description and a handler. Above each block sits a comment such as "// job 3: main menu pages (the footer buttons)" or "// job 25: session lifecycle". The description after the colon is what helps a reader. The "job N" label ties the comment to a numbering kept elsewhere, and it drifts: "job 15" labels both the chests block and the tier screen block, and "job 17" appears three times over different clan blocks. I want to keep each comment's wording and drop only the label. Renumbering or linking the labels to something would only keep the noise.

The same prefixes sit in the sibling registration files for shop, clans, battles and decks, so I strip them there too. That includes the fight block, whose comment says "also the offline hot-seat battle, job 26". There I keep the parenthesis but cut the job reference, since that number would otherwise point to nothing. Nothing executable changes: the command names, usage strings, descriptions and handlers stay as they are, so the command list and help output should be unchanged. The code builds the same way, so no new test is needed. A quick search afterwards for "job " in comments should confirm none are left in the command files.